The View menu has an "Assets" entry that opens the assets page, but that page is not ready to be offered. Its right-click "Show Info" item is part of the same unfinished feature. Users who pick it get a half-working screen. Until the assets view is properly finished, the menu should offer only pages that work. The View menu should list Main Page and then Timeline, with no Assets entry, and nothing in the running program should lead to the assets page. Main Page and Timeline must keep working exactly as they do now.

Right now the main form's designer builds `viewToolStripMenuItem` with three children: `mainPageToolStripMenuItem`, `assetsToolStripMenuItem` and `timelineToolStripMenuItem`. The Assets item is labelled "&Assets", and its Click is wired to `assetsToolStripMenuItem_Click`. In the code-behind, that handler calls `SwitchPage(typeof(AssetsPage))`. This menu item is how users reach the page.

I could hide the item with Visible or Enabled set to false. That would still leave a field, a subscription and a handler pointing at a page nobody can open, and the designer would keep regenerating them. Removing the item outright is cleaner. That means dropping the field declaration, the construction line, the entry in the `AddRange` array, the property block with its Click subscription, and the `assetsToolStripMenuItem_Click` method in the form code. The designer file and the code-behind have to change together. If the subscription goes but the method stays, it is dead code. If the method goes but the subscription stays, the build breaks. `mainPageToolStripMenuItem` and `timelineToolStripMenuItem` stay untouched, and the order becomes Main Page then Timeline. The timeline handler and its comment about following profile switches are unaffected.

Inside `AssetsPage` I am also removing `showInfoToolStripMenuItem` from `assetContextMenu`. That leaves the context menu with no items but still subscribed to `assetContextMenu_Opening`. Whether that handler or `showInfoToolStripMenuItem_Click` in the page's code-behind still refers to the removed item needs a look, or the build will fail. The `AssetsPage` class itself stays, so it can be finished later. I should also search for any other caller of `SwitchPage(typeof(AssetsPage))`. A useful check is that the View menu's drop-down holds exactly Main Page and Timeline, and that both still switch pages.